The road's terrain textures are not refreshed once the terrain's splat map has finished building (for example after importing one from a PNG file), so the road can be drawn against stale textures. The road should rebuild against the finished splat map, and its texture should be reachable from other components.

Today, RoadMeshUpdate runs from the normal update paths. Nothing ties it to the moment ModifyTerrain.splatready becomes true, so a rebuild can run before the splat data exists. I want a coroutine, UpdateTerrainTexs, that yields a frame at a time while ModifyTerrain.splatready is false. It then sets statusval to 40 and calls RoadMeshUpdate((int)geoQualityFloat, 0, "", true). Code elsewhere in the class checks statusval == 40, so setting it here lets that follow-up logic run too. A coroutine is better than a blocking loop because the splat map may be built over several frames. A caller has to start it with StartCoroutine, and if splatready is never set, it just keeps waiting.

Other components need to read the road's texture, so myTexture becomes public. I also add a curveHeightmaps buffer, sized in the terrain init alongside heightmap and tmpHeightmap. A test should hold splatready false and confirm that no rebuild happens. It should then set the flag and check for exactly one RoadMeshUpdate call, with statusval at 40.